When the PDF editor writes out pages, the only choice today is the original page size or the same size transposed. Users want to give each output page a custom size, scaled independently in width and height, with the original content kept centred on the larger or smaller page.

Right now, in the non-default branch, the code checks `ep.Transpose`. If it is set, it calls `doc.SetPageSize` with width and height swapped and computes `xFixed` and `yFixed` as half the difference, so the content stays centred. Nothing lets the caller pick an arbitrary page size. The edit parameters seem to carry `IsUserSize` and a `PageScale` with X and Y factors, so I add a branch ahead of the transpose check. It sizes the page to `rt.Width * PageScale.X` by `rt.Height * PageScale.Y` and sets the offsets to half of each dimension's growth, the same centring pattern the transpose case uses.

Putting `IsUserSize` first means it wins when both flags are set, and Transpose is ignored in that case. I think that is acceptable, but the UI that sets these flags probably needs a look. A scale below 1 gives negative offsets, which crops evenly on both sides. That is probably intended. A test should check the page dimensions and offsets for scale values above, equal to and below 1.